The host's command console can press keys, click, fire actions and call methods, but it has no way to enter text into a UI input field. Scripted runs therefore cannot drive text-entry screens, such as typing a line into the in-game debug console and submitting it. I want a console command that types text into whichever input field currently has focus, so these flows can be scripted and tested end to end.

Today the command switch handles frames, key, click, action, call and list. Anything else falls to the default branch, which prints the usage line. Key presses go through the input system, but simulating individual keystrokes to spell out a word would be clumsy and depends on text events reaching the field. It is simpler to find the focused field and write to it directly. I will take EventSystem.current's currentSelectedGameObject, get its TMP_InputField, and append the remaining words joined by spaces. If nothing is selected, or the selection has no TMP_InputField, I print a "[host] no input field selected" notice and do nothing else. After appending I advance one frame, as the action command does, so the field's change is seen before the next command. The usage line also needs "type TEXT".

This only works if the scene setup creates an EventSystem with an input module and lets PlayerInput keep the UI map on. That change belongs in the scene-building file. A test should open the debug console with Backquote, type "help", press Enter, and check the reply text. It should also check that toggling the console closes and reopens it.